The test process's app dials port 443 on loopback by default, so whatever server happens to be running on the developer's machine can answer it. Tests should dial a port where nothing listens unless a test points the app at its own hub. The build-configuration test should still confirm that a device uses 443.

Right now every server test's teardown resets MainApplication.ProxyPort to 443. That leaves the rest of the process dialing 443 on 127.0.0.1, where a user's local server may respond. I'm giving the process a loopback port that is bound but never listening. Binding it means connection attempts are refused, and the system won't hand that port to a test's listener while the process runs. TestDataFolder's module initializer will set MainApplication.ProxyPort to it. Each teardown then restores TestDataFolder.ProxyPort instead of the hard-coded 443.

The configuration test here asserts that ServerWebSocketPort and CIdWebSocketPort are both 443. Those values read the host's setting, and in the test process that setting is no longer 443. I'll set ProxyPort to 443 only around that assertion and restore the test-process port in a finally block, so a failing assertion doesn't leak 443 into later tests. The other assertions in this test don't touch the port, so they stay outside the try.